When the user switches symbols quickly on the intraday (time-sharing) chart, a late historical-data reply for the previously selected symbol can still be drawn. The chart then shows the wrong instrument's history. The intraday chart should only display history for the symbol currently selected.

Today the history reply handler marshals onto the UI thread with Dispatcher.BeginInvoke. When QuoteChart.CycleType is TimeSharing, it filters the result with SelectTimeSparingData and pushes the points through QuoteChart.UpdateTimeSharingDataPoints. Nothing compares the reply's symbol (e.HisCycle.Symbol) with what the chart currently shows. Replies arrive asynchronously, so a slow reply for an old symbol can overwrite the new one's data. Live quote handling is switched on after the history loads, so it probably gets enabled for the wrong context too.

I'm putting the check inside the dispatched action rather than before BeginInvoke. That way it reads QuoteChart.CurrentGoods on the UI thread at the moment of applying, which is when staleness matters. I'll bail out when CurrentGoods is null, and otherwise compare symbols case-insensitively with StringComparison.OrdinalIgnoreCase, since symbol casing may differ between request and reply. I'm scoping this to the TimeSharing branch only. Whether other cycle types need the same check is worth a separate look.

A test should cover three cases. A reply for a different symbol, or for differently-cased same symbol, on a time-sharing chart: the former is ignored and the latter is applied. A null CurrentGoods: nothing is drawn.